The DccLogic business-logic sources carry `using` directives for namespaces they no longer use. Examples include `Siemens.MC.Drives.Dcc.Common.Exceptions`, `Dictionary.Common`, `Dictionary.Diagnose` and `Ydb.Common`. These add noise and compiler/analyzer hints, and they imply dependencies that are not real. The files should import only what they actually reference, with no change in behaviour.

This file in the `Siemens.MC.Drives.Dcc.DccLogic.BusinessLogic` namespace still imports four namespaces that its code probably no longer touches: `Dcc.Common.Exceptions`, `Dcc.Dictionary.Common`, `Dcc.Dictionary.Diagnose` and `Dcc.Ydb.Common`. The parent `Siemens.MC.Drives.Dcc.Ydb` import stays, and so do the Common, DataType, Tools, NVRamCollisionHandling, HookHandlers and Welrator imports. I remove only those four directives. Elsewhere in the project the same cleanup runs through sibling files, including LibraryManagement, CommandExecutors and CoreModel. In one place that cleanup also involves swapping `DccDomainConstants.IsParamNumInDccDynamicParameterRange` for `ParameterHandler.IsDccParameterNumber`. That swap is not needed here.

The risk is a type or extension method that resolves only through one of these namespaces. An extension method is easy to miss because nothing at the call site names its namespace. Before dropping each directive I want the IDE or compiler to confirm nothing in the file resolves through it, rather than trusting a visual scan. The test is simply a clean build of the solution with no new errors, and then the existing test suite passing unchanged. No new behaviour needs pinning down.